When a fight is entered from a city task, the daily-task link, or the activity panel's treasure cave, the combat settlement screen shows the wrong numbers. It should show the gold the win gave, as listed in the map table, and the hero's level from before the fight.

Each of these routes goes straight to CGameWorld.GetSceneManager().ChangeToMapServer with the map id. Before doing so it never calls IcCommonUIManager.Instance.SaveOldFightData. The settlement builds its gold and level figures from that saved snapshot, so it probably compares against stale or empty data. The routes are IcTaskManager for task maps, IcCityHandleUI for the daily task, and IcActivityPanelManager when online. Other entry points probably save the snapshot already. Rather than teach the settlement to work out the "before" values on its own, I'll make each of these three callers save first with false, the same as the existing path probably does. I still need to check what that flag means.

For tests, I'll extend the city task test. It takes task 2, records the hero's level, and clicks the task target. Once card0 is up and a few frames have passed, it asserts that gold/value equals the Money of map 2001 and that hero0/level equals the recorded level. A matching test covers the level-20 treasure cave on map 2034.